When a second launch hands its arguments to the already-running instance, relative file paths are passed as typed. The running instance has its own working folder, so a relative name resolves to the wrong location or to nothing. Files named relative to where the user launched should open correctly.

Right now `SingleInstanceService` serializes the argument array onto the pipe unchanged. The receiving instance then reads those strings against its own current directory, which probably differs from the one the second launch started in. The fix belongs on the sending side, because only that process knows its own working folder. I turn any argument that names an existing file into `Path.GetFullPath` and send everything else as it is. That way switches such as `--compare`, and paths that do not exist, like "a b.nc" in the test, reach the running instance unchanged. Resolving every argument would break the switches.

The forwarding test should create a real file under a unique relative name in the working directory. It then sends that name next to a switch and a path that does not exist, and expects only the real file to come through as its full path. The test deletes the file in the `finally` block.